moveFiles accepts an ExistAction value and a silent flag, but what it does with them is harder to follow than it needs to be. Three conflict policies are offered (ask, always overwrite, always skip), and error reporting can be switched off. I want one plain behaviour: when a target already exists, the user is always asked (Yes overwrites, No skips, Cancel stops), and any failures are always listed in one message. The function should be shorter and its documentation should match what it does. The SamePath summary also misstates when case is ignored.

Today moveFiles copies whenExists into a local action. Only when that value is Prompt does it show the YesNoCancel box and map the answer back onto Overwrite or Skip. A second check then skips the file and clears allMoved. Cancel returns False straight away. At the end, the collected errors are shown only when silent is False. So the function carries two policies that never ask and a way to hide failures. I suspect nothing relies on those paths, but every caller of moveFiles and every use of ExistAction.Overwrite or ExistAction.Skip still needs a look before I take them out. Once they are gone, any remaining use will stop compiling.

I want to keep the signature as it is, including whenExists and silent, so that callers do not need to change now. ExistAction keeps only Prompt = 0, which leaves existing arguments valid. Inside the loop, a single Select Case on the MsgBox result is enough. No clears allMoved and continues. Cancel returns False. Yes falls through to File.Delete and File.Move exactly as before. I could make the parameters optional or deprecate them instead, but that keeps the unused branches alive. The enum with its one member already says the only choice is to ask. The error message then shows whenever errors.Count is greater than 0, without looking at silent. The summary will say that conflicts are always asked about and that failures are always reported. It will also say that Nothing entries are skipped, and I still need to confirm that the start of the loop actually does that.

There are a few edge cases. Closing the dialog with YesNoCancel returns Cancel, so it stops the run like the old Case Else did. A Cancel partway through returns False and leaves the files already moved where they are. Later files are not touched, and errors gathered before the Cancel are not shown, because the early return skips the final message, just as it did before. SamePath continues to short-circuit when source and target are the same file. Its summary needs fixing: the comparison is case-insensitive only when Path.DirectorySeparatorChar is a backslash, which means Windows, and it has nothing to do with what the disk reports.

Tests should pin down the following. An existing target with Yes overwrites it and the function returns True if everything else moves. No leaves both files in place and returns False. Cancel returns False and leaves the remaining files unmoved. A failing move shows the critical message even when silent is True. A path that equals its target is skipped without a prompt.